Pausing a running download should not report back until the download thread has actually reached its pause point and stopped. Right now the caller that asks for a pause cannot rely on the worker being idle afterwards, so it may act while data is still being transferred.

In the download loops the worker thread checks for a pause request, logs "Pause", clears doingdownload and blocks on waitEvent until it is resumed. The method that handles bPause only acts when doingdownload is true. From its comment, pause takes effect only while a download runs. Nothing tells the requesting side that the worker has really parked, so the requester probably returns while the thread is still mid-chunk. The pause path already has a returnEvent. Having both pause points set it just before waitEvent.WaitOne() gives the handshake at the exact moment the worker stops, and doingdownload is already false by then.

A stale signal is the edge case. A set from an earlier pause would satisfy the next wait at once, so I reset returnEvent when a new pause request comes in, before the doingdownload check. I still need to confirm that the pause path waits on returnEvent after raising the request, and whether that wait has a timeout in case the download finishes without reaching a pause point. A test should show that pause returns only after doingdownload is false, and that a second pause does not return early.